The test helpers for the GiantOneSet tests can start processes and wait on conditions while pumping UI messages, but they offer no way to drive a WinForms page the way a user does. Page tests need to show a page hosted as the main window's tab would host it, reach the page's private controls, and press its buttons. This lets the UI behaviour be covered by tests, not only the underlying logic.

Right now the shared test helper class only launches processes and offers WaitFor, which loops on a condition, calls Application.DoEvents and sleeps 10 ms until a timeout. That is enough for background work, but a page's controls are private fields, and a page never receives layout or handle creation until it sits in a visible form. So I am adding three helpers. Host puts the page in a new Form with a fixed client size and AutoScroll on, approximating a tab in the main window, then shows it and pumps messages once so handles and layout exist. Get<T> finds a field by name through reflection. It walks up BaseType, because controls generated by the designer may live on a base page class, and it includes public and non-public instance fields. If nothing matches, it fails with an Assert naming the field, not a null reference. Click fetches the named Button, calls PerformClick and pumps messages.

Reflection keeps the pages unchanged. The other option is widening the pages' field access just for tests, which I want to avoid. PerformClick probably does nothing on a hidden or disabled button, which is one more reason to show the form first. With System.Windows.Forms imported, WaitFor can use the short Application.DoEvents. Tests should close or dispose the returned form themselves.